Several identifiers in the analytics wrapper and its callers are misspelled, such as the agility click method, the settlement restart handler and the max score parameter. They should read correctly so the code is easier to search and maintain. The event strings sent to analytics must stay exactly as they are, so existing reports keep matching.

GA_Ctrl exposes click_Agillity, JieSuan_RestarClick, and MaxScore(int maxSocore). The settings window calls click_Agillity and has its own misspellings in agillityText and btnCallBack_Agillity. OS_User.setTopScore takes a parameter called maxSore. These are only typos in names, but they make searching awkward and they spread every time someone copies a call. I will rename the methods, fields and parameters to click_Agility, JieSuan_RestartClick, agilityText, btnCallBack_Agility and maxScore.

What I must not touch are the string literals passed to Connect.postEvent: "Agillity", "RestarClick" and "MaxSocore". Those are the category, label and action keys the analytics backend already collects under, and changing them would split the history. Renaming public statics breaks every caller, so I still need to find and update the call sites of JieSuan_RestartClick and any other callers of click_Agility outside the settings window. The compiler will catch a missed one. A check should confirm that each method still posts the same three strings as before.